The three logging methods in the logging service each build the same entry-logged event arguments by hand, stamping DateTime.Now and repeating the construction three times. I want one place that decides how an entry's timestamp, type and message are assembled. Later tweaks to entry creation should then happen once. Callers and subscribers should notice no difference.

Right now LogInformation, LogWarning and LogError each construct a LoggingServiceEntryLoggedEventArgs with DateTime.Now, their LogEntryType and the message. They pass that object to the private OnEntryLogged, which only raises EntryLogged through a null-conditional invoke. The construction logic is duplicated, and the private helper takes a finished args object it has no part in building. I'll change OnEntryLogged to take the type and message and create the event args itself. Each public method then shrinks to naming its LogEntryType.

One side effect: the args are now built only when a subscriber exists, so DateTime.Now is read after the null check rather than before. That doesn't matter since the timestamp is still taken at logging time. The no-subscriber path still does nothing and never throws. The log-file test asserts a full date-and-time prefix ahead of "Information DJT:" with a regex, rather than only the date and message. That assertion should still hold because the timestamp is still set from DateTime.Now.